In the item-box override for Classes mode, the local list of a player's active classes, built only for the log line, is named `mine`. The name says little and makes the log code harder to read. Give it a name that says it holds the player's classes, with no change in behaviour.

In Classes mode the prefix filters `Buffs.Classes` down to the classes where `BuffSync.StacksFor(player, "cls_" + c.Id)` is above zero. It then picks `__result` from `ItemOdds.TableFor(player)` and logs the player's name, the class names joined with " + " (or "no classes seen" when the list is empty), and the item picked. It returns false so the original method is skipped. The list `mine` feeds only that log line, as the comment says, but the word "mine" reads like a game term or an owner flag rather than "this player's classes".

I'll rename it to `classes`, which matches `Buffs.Classes` and the "no classes seen" text. Only the declaration and the two uses in the interpolated log string change. The pick logic, the early return for other modes and the message text stay as they are. I should check that nothing else in this method already uses `classes` as a name. No new test is needed beyond confirming it compiles and the log output is unchanged.